When a match ends, only the player object in the squad has its career batting and bowling figures updated. For the user's own player, the season and all-time records stay the same after every match. After a save is loaded, the career player held by DataManager can also drift from the squad's copy. All of these records should count every match the user plays.

At present UpdatePlayerStat makes sure the player has PlayerBatStats and PlayerBowlStats objects, then adds this match's figures to them in place. It increments matches and handles the batting innings and bowling figures. Nothing else is touched, so DataManager's playerSeason and playerHistory never grow. When the squad holds a copy of the user's player rather than the same object as dm.playerCareer, which probably happens after a load, that career object stays stale too. I plan to move the accumulation into a private fold that takes a bat/bowl pair. UpdatePlayerStat will always fold into the squad player. When isGamePlayer is set and DataManager.instance exists, it will also fold into playerCareer, but only if that is a different reference, so the same match is not counted twice. It then folds into playerSeason and playerHistory. I prefer this to copying stats across afterwards because averages and rates need the same divide-by-zero handling, with 100000 kept when there is no denominator, on every target.

The edge cases are a null DataManager (for example in tests), the reference-equality check, and non-user players, which must return early. I assume playerSeason, playerHistory and the career player already have stat objects. That still needs confirming, because only the squad player gets its stat objects created here. A test should play one match and check that the matches count rises by exactly one on the squad player, career, season and history. It should cover both the shared-reference case and the copied case, and check that a non-user player leaves DataManager untouched.